Some pipeline tests fail now and then for timing reasons. The ghost-trace test moves the fake clock as soon as the applied-command count reaches its target. The first ghost may still be in delivery or cleanup at that moment, so the test can see the wrong state. The inbound-bundle test registers the standalone process's API key only after the pipeline's stages are running, which races with the stages that read it. Waits also give up quickly on slow machines. These tests should pass every time without losing what they check.

The ghost-trace test builds a `Pipeline` with a shifted clock, sends method infos and begins, waits until `TraceManager.CommandsApplied` reaches 6, then moves `dates.Shift` forward 11 minutes and sends one more begin. The problem is that a command is counted before its trace is delivered and cleaned up. When the counter says 6, the first ghost's work can still be in progress, and moving the clock then changes what that unfinished work sees. I'll wait on something that is observable once the work is done: an `.invalid` file appearing in the `traces` subfolder of `pipeline.Folder`. After that file exists I'll sleep briefly so the command has surely finished before I move the clock. That pause is a heuristic. The second wait gets the same treatment and requires two invalid files along with the count of 7. The assertions that every builder holds a single `GhostTraceDetails` stay as they are.

The inbound-bundle test has a different race. It sets the API key on process -1 through `pipeline.Processes` after the constructor has already started the stages. A stage can ask for that configuration before the key is set and see a default instead. The fix is to let callers hand the `Pipeline` constructor a `TestProcesses` instance that is already populated. I'll add an optional `processes` parameter between `dates` and the settings params array, and fall back to a new instance when it is null. Because the settings are a params tuple list, the ghost-trace test's call has to pass `null` explicitly for the new slot. The inbound test then builds its `TestProcesses` first, sets the key to "current-key", and passes it in. It still adds process 500 afterwards.

Adding configurations while stages read them means the dictionary inside `TestProcesses` is now written from the test thread and read from pipeline threads. I'll switch it to `ConcurrentDictionary`. The indexer assignment in `Add` still works the same way.

Finally, the shared `WaitFor` helper in this test class moves from 10 to 30 seconds. That makes it match the default used by the `AgentRun.WaitFor` helper in the agent tests. A real failure still shows as the final `Assert.True(condition())`. The agent tests have similar races around blacklist files that are deleted and rewritten, and around a registration log written after the status is set. Those get the same approach: fold the check into the wait condition instead of asserting right after.